The folder lookup that resolves an article code to its consultation directory is hard to read. The recursive helper is named IsDirectory, which suggests it returns a yes/no answer, yet it returns a path. Its locals have meaningless names like ssss and url2. The lookup should read as what it is, a directory search, with no change in behaviour. The sibling ClickToSearch copy should read the same way.

Today the method takes a path and the first six characters of the article code and lists the sub-directories once. It then tries prefixes of the code from longest to shortest. If a sub-directory whose path contains url plus a backslash plus the full code exists, it returns that path. If only a shorter prefix matches, it recurses into that folder with the full code. If nothing matches at any length, it returns an empty string. None of this is wrong, but the name IsDirectory suggests a boolean check. The names ssss and url2 hide that one is the list of children and the other is the candidate match.

I'm doing a pure rename: FindDirectory for the method, subDirectories and subDirectory for the locals. The loop, the Contains match, the recursion and the empty-string fallback all stay exactly as they are. Restructuring the logic, for example returning null instead of "", would change what callers see. The constructor call and the recursive call both need the new name. The ClickToSearch copy gets the same rename and drops a stray @ on the url argument. A test only needs to confirm the resolved paths and the empty-string result are unchanged.